The advanced video settings form carries a lot of casting noise. Nearly every division or multiplication casts each operand to double, even when one cast already makes the whole expression floating-point. The size-selection setup also builds each entry in a temporary variable only to add it to the list on the next line. This makes the aspect-ratio, rate and bitrate arithmetic harder to read and review. I want these expressions trimmed to what is actually needed. Behaviour must stay exactly the same: the offered sizes, the derived heights, the scaled bitrates and the custom entry's position.

Right now the form casts both sides of every ratio to double: the aspect ratio in the constructor, the width/height equality test that filters sizes, and the rate against the source width in both the preset handler and the typed-width handler. It also casts vb to double before multiplying by rate, and casts videoBps[0] when assigning minBit. The two loops that fill selections (aspect matches, then presets when there are fewer than three) each create a Selection in a local called select and then add it.

Most of these casts do nothing. In C#, once the left operand of a division is double, the int on the right is promoted automatically, so a single (double) on the numerator already gives floating-point division. I have to keep that first cast. Dropping both would turn width / height and vs.Width / vs.Height into integer division, and that would quietly break the exact aspect-ratio comparison and every rate. For width / this.aspectRatio, the field is already double, so the int is promoted without help. For vb * rate * rate, evaluation runs left to right and rate is a double, so vb is promoted on the first multiply and the result going into the (int) truncation is unchanged. For minBit, the element comes out of a collection iterated as int, and an int converts implicitly to a double field, so the cast can go. It is worth confirming minBit's declared type while I am in there.

The obvious alternative would be to store the video sizes as doubles or to add a helper for the ratio. That widens the change to VideoSize and its other users, though, for purely cosmetic gain. Trimming casts in place keeps the edit local and easy to check. Inlining the Selection object initializer straight into selections.Add is equally mechanical. It keeps the same displayText and size and the same insertion order, and it still leaves the sizeless custom entry added last. The handlers rely on that, because they treat the last index as custom.

On edge cases, converting an int to a double is exact for 32-bit values, so the "exact double comparison" in the filter compares the same bit patterns as before. The comment about only identical ratios being offered still holds. A zero height or width behaves as it did: double division yields infinity or NaN exactly as it did with both operands cast. Convert.ToInt32 receives the same double, so its rounding of the derived height does not change. In the 1920x1080 example, a typed width of 1280 still gives 720.

Similar tidying fits elsewhere in the project: the compression-size rate calculation uses the same doubled cast, and there are redundant conversions around the profile-string wrappers and a few other spots. Those are independent edits of the same kind. None of them should change the public behaviour of this form, so nothing outside it needs adjusting because of this file.

A test should pin the arithmetic down so a future edit that drops the remaining numerator cast gets caught. It should cover: the selection list built for a source whose aspect ratio matches some of the preset sizes (only exact-ratio sizes offered, the custom entry last); the bitrate items after picking a half-width size (a 1920 to 960 rate of 0.5 turns 2000 into 500); the height filled in for a typed width; and minBit equal to the first videoBps entry.